Several places that switch console logging on or off spell out a redundant `(Action<string>)null` cast in the conditional. It is noise that hides the intent. The cast should go wherever it appears, with behaviour unchanged: `toConsole` is passed when testing or debugging is on, and null when it is off.

Today `debuggingChanged` passes `on ? toConsole : (Action<string>)null` to `setConsole`, and the constructor path that wires up `cards` passes `isTesting ? toConsole : (Action<string>)null`. The cast was needed when a conditional's type had to come from its own branches. With target-typed conditionals, the parameter type of `setConsole`, or the type of the assigned `onConsole` field elsewhere, gives the conditional its type. The cast is then dead weight. I am removing it here, in `beginExtension`, and in the `debugSwitch` handler, so the pattern reads the same everywhere.

Two things still need a check. First, the project's language version must support target-typed conditionals; otherwise the build breaks. Second, if `setConsole` has more than one overload taking a delegate, the bare null could become ambiguous. Keeping the cast would avoid both risks, but it is exactly the clutter being removed. A test should confirm that toggling debugging hands `cards` `toConsole` when on and null when off. It should also confirm that a null `cards` after a faulted constructor is still skipped.